The startup loop that refreshes UpdateableScriptableObject assets names its variables as if every asset were a screen. Not all of them are screens; they are configuration objects in general. The naming should say that, so readers do not misread what the loop refreshes.

At startup, the coroutine loads every UpdateableScriptableObject through Resources.LoadAll and collects them with FindObjectsOfTypeAll. It then loops over them, and for each one with androidAutoUpdate set in a debug build it waits on UpdateValues before any scene loading starts. The collection and loop variable are called screens and screen. That is misleading, since the type is a general updateable configuration asset and not a UI screen. I am renaming them to configurations and configuration. The loop is small and nothing else refers to these locals, so a rename is enough. Changing the type or adding an abstraction would be overkill.

Behaviour stays the same. The same objects are found, the same condition on androidAutoUpdate and Debug.isDebugBuild applies, and each update is still yielded in order. Related files changing alongside this probably use the same wording and still need a look so the naming stays consistent. No new test is needed. Existing startup behaviour should simply keep passing.